The stereo pose matching-points strategy view model needs to fit the lifecycle contract that the calibration wizard now expects of its strategies. The host should be able to tell a strategy, asynchronously, when it becomes active and when it is left. This strategy has no such hooks yet, so it does not fit alongside the other steps and strategies. Its camera-id and mapper calls also need to keep building against the current signatures. Nothing the strategy computes should change.

Today the strategy only reacts to its own property changes and commands. It has no asynchronous activation or deactivation entry point, so it probably no longer meets the contract the wizard host uses. This strategy has no work to do when it is shown or hidden. A member that returns an already-completed Task is enough for each hook. The sibling strategies get the same treatment, and the step base class gets virtual versions that subclasses can override. This class implements its interface directly rather than deriving from that base, so it needs its own members. Giving them real behaviour would add risk and buy nothing.

The same edit fixes some fragile call sites. GetCameraIds is called with a named argument isPrimaryCamera. The GetCoordinatesMapper3dForComputedCalibrations query is built with a named argument Unadjusted. Other call sites of the same members use different names: isPrimary for the camera-id lookup, and isMapToFirstCameraFromPair for the mapper flag. Those names probably no longer match the declarations. I'll pass the values by position instead, so the calls no longer depend on parameter names. The catch is that position then carries the meaning. I still need to check that the only bool of GetCameraIds selects primary cameras. I also need to check that the fifth positional value of the query is that flag. The pair ordering shared by AvailableCameraPairs and _cameraModels must stay as it is. A test should pin down three things: the hooks complete immediately, the primary and secondary id lists come back in pair order, and the mapper is still requested with the flag set to true, using the poses without scale.